The laser fence warning overlay looks wrong. Its Entering animation runs at about double speed. Each call to SetNextSector piles new geometry on top of the old quads. The warning strips also get no texture coordinates, so the texture cannot map across them. The warning should animate at its intended pace, show only the current sector's strips, and display its texture properly.

In Update, TimeAccumulator is increased by Time.deltaTime before the switch on State. The Entering case then adds Time.deltaTime again, so that state moves twice as fast as intended. I will remove the unconditional increment and let each state handle its own timing. I still need to check the other cases to see whether any of them relied on the shared increment. If one did, it needs its own line so it doesn't stall.

SetNextSector sets dmc.Offset and then adds four vertices per strip, A+As, B+Ds and so on. It never resets dmc, so changing sectors probably keeps the old geometry in place. I'll clear dmc at the top of the method. I'll also add UVs (0,0), (1,0), (1,1), (0,1) alongside each quad. They need to stay in the same order as the four positions so the counts match and the texture doesn't flip. It's worth testing that calling SetNextSector twice leaves exactly one sector's vertices with one UV per vertex, and that Entering takes its full intended duration.